After finishing a daily mission, watching the reward video pays less than the mission's own reward. The video should pay the daily reward once more, matching the doubled amount the first payout gave. Also, after a failed mission the video should not stay usable once its bonus has been paid.

In the reward-video handler of MissionFinishUI, the Complete case takes the soft and hard rewards, from the special-mission reward when one applies. It halves soft and drops hard to zero when the level was already completed and not just completed. It knows nothing about daily missions, so a daily mission gets the plain base amount, or even a halved one. The first payout doubled the daily reward, so the video pays less than the doubled reward already paid. I mirror the first payout's rules. I check isDailyMission on LoadInScenes first and double softReward, and I make the replay halving an else branch, so a daily replay is never halved. The daily check has to come first because a daily level is probably already marked completed, and the halving would otherwise trigger. Hard currency probably stays unchanged for dailies, since the test expects hard to go from 25 to 50 and the base is presumably 25.

In the Failed case the hard currency is paid and the pulse plays, but RewardVideo stays interactable. That probably lets the video be used again, so I set Interactable to false there. The daily test should pin down that RewardVideoComplete after a daily win moves the balance from 800/25 to 1600/50, doubled and not halved.